The XML doc comments in the command runner and the test harness are squeezed onto one line, with the summary text sitting right inside the summary tags. Elsewhere in the project, summaries go on their own line between the opening and closing tags. These should match that layout so the codebase reads consistently and diffs stay clean. Behaviour must not change.

In Commands, the summaries on Execute, Press and Show are each a single line with the text inside the summary tags. The same one-line form appears on the Play harness: its class comment, the spawnFields field, Start and ToMainMenu. The class comment on Commands already ends with a closing summary tag on its own line, so the multi-line form is the convention I am matching. I am keeping the wording exactly as it is and only putting the opening tag, the text and the closing tag each on its own line. This is better than rewording, because the sentences are accurate and changing them would hide the real edit. It is also better than switching to plain comments, because that would drop IntelliSense tooltips.

Nothing executable changes, so there is no new behaviour to test. The test suite only needs to compile and pass as it does now. The one thing worth checking is that every comment still has its tags properly opened and closed, so the documentation XML stays well-formed. I also want to look over the other files for any single-line summaries left behind, so the style ends up uniform everywhere.